The domain classes in the selbeZa namespace still carry the old "zenlelix" naming. It shows up in class names such as zenlelixCategoriaTipo, in the base types zenlelixObject, zenlelixComponent and zenlelixCheck, in the virtual zenlelixType() method, and in the ZENLELIX_OBJTYPE enumeration. The codebase is moving to a "csi" naming scheme, so these classes should be renamed the same way. The aim is consistent, recognisable names across all object types, including the type category, with no change in behaviour: same defaults, same copy semantics, same integrity checks and messages.

Today the type category class derives from zenlelixObject and has two constructors that take a zenlelixComponent. It returns ZENLELIX_OBJTYPE.CATEGORIA_TIPO from zenlelixType(). Its static add creates the data row, applies defaults, then sets Descrizione so the given text overrides any copied default. copyFrom hard-casts its argument, so any other object type throws InvalidCastException. getCheck rejects an insert whose Descrizione is already counted by getDataCount, and in every mode rejects an empty description. None of this logic needs to move. The only issue is that the naming prefix no longer matches the scheme the rest of the project is adopting.

This is a coordinated rename, not a local one. The base class, the component, the check type, the object-type enum and the virtual type method all get new names elsewhere. So this file only compiles if I rename everything it references at the same time: csiObject, csiComponent, csiCheck, CSI_OBJTYPE and the csiType() override. Sibling classes such as csiCategoriaTipologia, csiCategoriaElencoPrezzi and csiComune follow the same pattern, including csiCategoriaTipologia's references to csiTipologia.elementi. I could add aliases or keep the old names as obsolete wrappers, but a clean rename avoids two parallel vocabularies. The real risk is a missed reference, and the compiler will catch that. Callers of zenlelixCategoriaTipo.add or its constructors elsewhere in the project will also need updating. Any reflection, serialization or designer code that refers to type names as strings probably needs a look too, because the compiler will not flag those.

Edge cases to keep intact: the enum member CATEGORIA_TIPO keeps its name, so its integer value is probably unchanged, but I should confirm that CSI_OBJTYPE keeps the same ordering. Stored data keyed on that int must keep resolving. The user-facing messages "Descrizione già esistente" and "Descrizione non assegnata" stay exactly as they are. The getCheck condition still passes csiType() into getDataCount, so the uniqueness lookup hits the same type bucket as long as the enum value matches.

For tests, I want to pin down four things. csiType() on a new csiCategoriaTipo should equal the previous integer for CATEGORIA_TIPO. add should return an object whose Descrizione equals the argument. getCheck in insert mode should return the "già esistente" failure for a duplicate and "non assegnata" for an empty string. copyFrom should copy Descrizione between two instances.